Nullability on these builder/registration classes is marked with an attribute named `Lxvk`. Neither readers nor nullability analysis tools recognize that name, so the contract that these fields and parameters may be null goes unnoticed. The wanted outcome is that every spot currently carrying `Lxvk` uses the standard `CanBeNull` annotation instead, consistently across the codebase. That way the null contracts are readable, and analyzers warn about unchecked dereferences. Behavior must not change.

In this file, several classes hold optional configuration fields: a style, a shareStyleInstance flag, ports, labels, a nullable size, and in one class a layoutParameter plus shareLayoutParameterInstance and autoAdjustPreferredSize. These fields are marked `[Lxvk]`, while required things use `[Fxfb]`. The `Register` method takes a declaredKey marked `[Lxvk]`. Its own comment says a null declared key only queues the callback and declares nothing, so the null contract is real. The trouble is only that `Lxvk` is an opaque name. Tooling that keys off the conventional `CanBeNull` attribute ignores it, and a human reader cannot tell what it means without looking it up.

I swap each `[Lxvk]` here for `[CanBeNull]`. I leave `[Fxfb]` alone, since mixing renames would muddy the change. A local alias or wrapper would keep the unclear name alive. Changing only the usages would leave the other files inconsistent. So the same replacement runs through the other files that use `Lxvk`: graph wrappers, node-creation methods, the snap-line constructors, the style-renderer GetPreferredSize overloads, and several internal lookups that return null. I still need to check that `CanBeNull` is defined or imported wherever it ends up, and whether the `Lxvk` declaration itself can go once nothing refers to it.

Attributes don't affect runtime, so the code should compile and behave exactly as before. Whatever testing I do is really a build check: confirm no `Lxvk` usage is left and that analyzers now report the nullable contracts where they should.